When a monster power-up grants the ex ability, the powered-up preview for a monster that has no ex ability yet should show the ex ability as unlocked and carry the ex ability id defined on that monster's master data. The preview must reflect what the player will actually receive, so the master's ex ability appears even before it is unlocked.

The preview comes from userMonsterData.GetPowerUpData, fed with a MonsterPowerUp built by MonsterPowerUp.CreateDict from JSON keyed by monster category. In the test's "7":[1,0,0,0,1], the final element is probably the flag that grants the ex unlock. For a user monster created with only UserMonsterId, MonsterId and Level, there is no ex ability id on the user data itself. The preview probably copies the user monster's fields and sets the unlock flag without filling in an ability id, so ExAbilityId stays empty. The id should come from the master MonsterData, here ex_ability_id_ 801 for monster 101. Whether that lookup already happens inside GetPowerUpData still needs checking.

A test should pin down this case. It registers a master row with ex_ability_id_ 801, calls MasterDataAssets.LoadMonsterData, and builds a power-up for category 7. It then asserts that the preview has ExUnlock true and ExAbilityId 801. It resets EngineHost before and after, like the neighbouring tests, so the table state does not leak.